The history-data form's code has a few spots that read as leftover boilerplate and make it harder to follow than it needs to be. Some out-parameter locals are declared on one line and used only on the next, the cell style for each channel grid keeps a designer-style numbered name, and the chart-filling loop uses a throwaway local with a meaningless name. I want these spots tidied so the form is easier to read and maintain. Nothing visible should change: grid appearance, chart points, span validation and language loading must all behave exactly as they do now.

The form's load path sets dateTimePicker_time from Form1.fisrtDT. It then declares a string errinfo on its own line and passes it as an out argument to MultiLanguage.LoadLanguage. The span handler does the same with int span before calling int.TryParse on comboBox_format.Text, and on failure it shows Form1.sBadSpan in a message box and returns. In both places the separate declaration adds a line and does nothing else, so I'll write the variables as inline out declarations. The scoping stays the same where it matters. errinfo is never read afterwards. span is still in scope after the if statement, because C# hoists an inline out variable to the enclosing block. That means any later use of span in that method still compiles, though I should build to confirm it.

The grid-building method creates a DataGridViewX per channel, stores it in dgv[i], and configures a DataGridViewCellStyle named dataGridViewCellStyle2. That name looks like it was copied from designer code, and inside a loop that builds one grid per index the "2" means nothing. I'll rename it cellStyle. Every property assignment stays as it is: alignment MiddleLeft, Window back color, the 12F font in GraphicsUnit.World, the selection colors and WrapMode False. Each grid still gets its own style instance because the object is still created per call. The rename is local, so nothing outside the method is affected, though I still need to check that nothing else in the file uses the old identifier.

In the chart loop, each entry of Form1.frmMain.lstHisDateTime is converted with Convert.ToDateTime into a local called aa, and aa is passed straight to chart_his.Series[0].Points.AddXY along with dLstHisData[select][i].strShow. I'll inline the conversion into the call. The order of evaluation is unchanged, since the X argument is evaluated before the Y argument as before, and a bad date string still throws from Convert.ToDateTime at the same point. The existing comment about converting because the X axis expects DateTime still describes what the code does, so it can stay.

I'm leaving out broader options on purpose. I could pull the cell-style setup into a helper, or rework the chart loop with LINQ, but that would turn a readability pass into a behavioral refactor of code that drives visible UI. Inline out variables need C# 7, so I should check that the project's language version allows them before relying on them. That is the only external dependency here.

No test exists that would catch a regression in this WinForms code, so checking is mostly manual. The build should succeed. Opening the form should still apply the language strings. Each channel grid should show the same font and colors. The history chart should plot the same points against DateTime X values. Entering a non-integer span should still show the bad-span prompt and stop, and a valid integer should still reach the later logic with the parsed value.